Two problems need fixing. First, when a temporary order has several lines for the same product, each line is checked against stock on its own. Lines that fit one at a time can together block more than the store holds, and the stock ends up oversold. The block should fail as a whole in that case, and the failing rows should say why. Second, the registration OTP text is only put in the SMS outbox table. It should be sent through the SMS gateway, the same way the other OTP and wallet messages now are.

Right now `Block` gets one row per item from `StockRows`. It sets `all` only when every row reports "SUCCESS", and then runs an unconditional `UPDATE Stock SET BlockedQty = BlockedQty + @qty` for each row. The check inside `StockRows` probably compares each line's `saleQty` with the available quantity separately. Two lines of one product can each pass that check, and then both increments land, pushing `BlockedQty` past `Qty`. I could add up the quantities per product before checking, but then I would need a second, grouped view of the items. It is simpler and tighter to guard the update itself with `Qty - BlockedQty >= @qty` and look at the affected row count. The database then sees the earlier increments made in the same transaction. When the count is 0, I set `all` to false, mark that row "FAILED" with a message about the product's lines, and skip further updates. The bookkeeping of `availQty` and `msg` moves to a second pass, so it runs only once `all` is settled.

One edge case matters. By the time a later line fails, earlier lines have already been incremented inside `tx`. I still need to check that the rest of `Block` does not commit when `all` is false, or that it rolls back. Otherwise a half-applied block would persist. The doc comment should also state the combined-lines behaviour.

For the registration OTP, I replace the `SmsOutbox` insert with `SmsGateway.Send(mobile, sms)`, matching the login and wallet paths. The method still returns the SMS text.

Tests should cover three cases. Two lines of one product whose sum exceeds stock must leave `BlockedQty` unchanged and fail every row. A sum exactly equal to the free stock must succeed. A registration must reach the gateway.